Tests that drive the game have no way to play a hand tile onto a board slot the way the host's typed `drag TILE SLOT` command does, going through the game's own drag handlers. The tutorial test needs this to check a refused move and a winning move end to end.

GameRun already gives tests the game's lifecycle: start, restart, run until a condition holds, find components, read the active scene. It has nothing for moving a tile. The host program already has a `drag TILE SLOT` command that plays a hand tile to a board slot through the drag handlers. I want tests to use that same path rather than a second copy. I add a static Drag(tileId, slot) that looks up the non-public static Drag method on the Program type in the assembly that holds Scenes, and invokes it by reflection. I probably need to confirm that Program and its method are reachable this way.

Reflection wraps any exception in a TargetInvocationException. Without unwrapping it, a test's assertion would fail on that wrapper and hide the real error, so I rethrow the InnerException. The tutorial test should then pin down three things: a drag onto a slot the part closes shows the hint and sends the tile back to the hand, the phase stays the same, and a legal drag captures the enemy tile, saves part two, and opens the win dialog.